The shared test helper that builds a service provider for the real-time notification client cannot apply an options delegate. Because of this, the registration test that checks delegate overrides of BaseUrl and TimeoutSeconds has to wire its container by hand. Tests should be able to pass option overrides through the common helper, so every test sets up services the same way.

Right now StandInFixture.CreateServices takes the settings dictionary and an optional register callback. It calls AddRealTimeNotificationApiClient with only the in-memory configuration. It also adds the Kafka message bus and returns a scoped provider. The override test in RegistrationTests needs the delegate form of AddRealTimeNotificationApiClient. The helper can't express that, so the test builds its own ServiceCollection with AddLogging and calls BuildServiceProvider directly. That duplicates the setup and drifts from how the other tests build services.

I'll add an optional Action<RealTimeNotificationApiOptions> parameter and forward it to AddRealTimeNotificationApiClient. That needs the Configuration namespace import. I'm putting it before register, which moves register to the second optional position. So the existing positional call in GroupsApiClientTests has to become register: or it won't compile, and any other callers probably need the same check. Passing null for the options delegate should keep today's behaviour, assuming the extension accepts null. The override test should still assert that the delegate values win over the section values, both on the options and on the named client's BaseAddress.